The cell member that records whether a cell holds a formula is named `atjc`. That name says nothing about what it means, so the shared-string and formula handling that checks it is hard to read and easy to get wrong. Give it a name that says what it is, with no change in behaviour.

In this file, `cell.atjc` is checked against `Constants.CellType.FORMULA` twice. The first check, for STRING data, adds the value to the shared string table only when the cell is not a formula. The second check, after the data-type switch, builds a `cpb` and fills its `aunc` from `GetFormulaText`. The code only works because the reader already knows `atjc` is the cell's kind. I'm renaming the member to `cellKind` across the project, the same way the workbook's style members become `styleFonts`, `styleTable` and `RemapStyleIndices`.

This is a rename only, so both comparisons and their branches stay exactly as they are. The rename has to reach every reference. One of them is in `FormulaParser`, where a referenced cell is recalculated if it is a formula. Any use I miss fails to compile, which is what I want. A test should confirm that a formula cell with string data still writes its formula rather than a shared string, and that a plain string cell still goes to the shared table.